The shear-strength update in this yield branch crashes when no stress vector is available. This can happen, for example, on an initial pass before any stress exists. The branch should still produce a sensible shear limit in that case rather than failing, so analyses can run through it.

Right now, after clamping matVar[EFEDof.ShrLat] from below using μ min and the J2/(I1 + komos) term, the code always calls Stress.Lode(stsVec, prbSts). It then takes the sine and cosine of the result to build SoS and caps ShrLat with it. If stsVec is null, that call probably throws or dereferences null. I haven't checked what Stress.Lode does with a null argument, but the crash points there. I'd rather guard at the call site than change Stress.Lode itself, because other callers may depend on its current behaviour.

When stsVec is null, I'll use a Lode angle of 0. Then SlL is 0 and CmL is 1, so SoS reduces to 3·SmL/√3, a neutral, well-defined cap. The earlier lines in the branch use I1 and J2. I should check whether those also come from stsVec and stay valid when it's null. A test should feed a null stress vector and assert that there's no exception and that ShrLat ends up capped at 3·SmL/√3.